The training scene builder makes the player's spawn carry the extra objective bit (0x4 alongside 0x8) in an awkward way. It builds the stock sample scene and then searches its bytes for the player spawn record to overwrite it. This breaks as soon as the spawn bytes are not unique, and it hides intent. I want the training scene to request the player's objective mask directly when the scene is built.

Right now the training scene method calls SampleMission.SceneBwd with the orders and includes. It builds two Spawn records for the player, one with mask 0x8 and one with 0x4 | 0x8, and finds the first inside the scene bytes with a local IndexOf helper. It throws if that record is missing or appears more than once, then copies the guarded record over it. The trick works only while the two records have the same length and the player bytes appear exactly once. It also ties this file to the exact arguments SceneBwd happens to pass to Spawn. The root cause is that SceneBwd hard-codes 0x8 for the player.

So the mask belongs in SceneBwd itself. The overload takes a playerMask before the params includes, and the old signature forwards 0x8, so existing callers get the same bytes. Here I pass 0x4 | 0x8 and drop the byte-patching along with IndexOf, which has no other users in this file. The other places that call the old SceneBwd overload still need a check that none of them resolves to the new overload by mistake. A test should check that the training scene's player GPS record equals Spawn with mask 0x4 | 0x8. It should also check that the default SceneBwd output is byte-identical to what it produced before.